In the item editor, clicking into the item search box or leaving it rebuilds the item list and loses the item I had picked, even though I typed nothing. Also, Apply on the make-string box treats the numbers in its grey hint text as real input. Focus alone should change nothing, and the hint should count as empty.

Both boxes show a grey hint whose text is kept in the control's Tag. When focus clears the hint or puts it back, the Text changes, so FilterItems runs and calls RebuildItemList. Rebuilding resets the list, so the current pick is lost. The hint text may even be used as the query. ApplyMakeString runs its number regex over whatever Text holds, so the hint's sample numbers become values. I will make FilterItems return early when the text is blank or equals the Tag and the list is already full. Full means _shownItems.Count equals _info.Items.Count + 1, probably the items plus one extra row. I keep the fullness check so that clearing a real filter still brings the whole list back. In ApplyMakeString I will parse an empty string whenever Text equals the Tag. The "select an item first" check still runs after parsing.

The same two methods exist in another editor file with identical logic, so they need the same two fixes. Tests should cover several cases. Focusing into and out of the search box with an item picked keeps the pick. Typing a filter and then clearing it restores the full list. Apply with only the hint showing behaves like an empty box and does not write the hint's numbers.